The main form sometimes shows or stores stale, wrong data, and one machine setup breaks its periodic refresh. On a machine with a single drive, or whose second drive is not ready, reading the disk free-space figure throws, and the rest of that refresh pass never runs. An incoming call whose caller ID cannot be read can inherit the previous caller's number. A caller's area can carry over from an earlier call, or stay "未知区域" when a longer prefix would find it. Channel rows in the list can show a state left over from the row before. Each should reflect only the current call or channel.

The refresh block builds label2 from System.IO.DriveInfo.GetDrives()[1] with no checks. With only one drive that index is out of range, and a drive that is not ready, such as an empty optical drive, throws when its sizes are read. Right after that line comes the check for 23:59:59 or 00:00:00 that clears web_vistor. An exception on the disk line therefore skips the nightly cleanup and anything else after it in the same pass. I will set label2 only when there is more than one drive and GetDrives()[1].IsReady is true. Otherwise the label keeps its last value. That beats a try/catch around the line, because a missing or unready drive is a normal setup and not an error.

In the channel list loop, tmp is filled by a switch on ChState[i].WorkState. It is probably declared outside the loop. A WorkState that no case matches would then leave the previous row's text in place, so the row shows a state that belongs to another channel. I will set tmp to "" at the top of each pass. An unmatched state then shows blank instead of borrowing a neighbour's text.

For incoming calls, SsmGetCallerId fills pCaller. When it returns -1 we log the failure and still decode the buffer. If the buffer is reused between calls, which seems likely, the old caller's digits are read as the new number and flow into the phone field, the area lookup and the logs. I will clear pCaller on that failure path so the decoded number comes out empty. The existing Split on '\0' already handles an all-zero buffer.

The area lookup has two faults. First, ChState[nCh].area is never reset, so when the three-digit lookup returns "" the old area from an earlier call stays on the channel. Second, the fallbacks to the five-digit and eight-digit prefixes only run when area == "". Their inner checks compare against "未知区域", which suggests GetPhoneRegion returns that string when it finds nothing. If so, a three-digit miss stores "未知区域" and the longer prefixes are never tried. I will reset area to "" before the lookups and let each fallback run when area is "" or "未知区域". If every prefix misses, the result is still "未知区域" or "", which matches what a plain miss gives now.

Tests should cover these cases. With a fake GetPhoneRegion that answers "未知区域" for the three-digit prefix and a real region for five digits, area should come out as the five-digit region. A channel that last held an area and then gets a number whose three-digit lookup returns "" should keep no stale area. Simulating a caller-ID failure after a successful call should give an empty number. The disk guard and the tmp reset are hard to drive from a test; a single-drive or unready-drive setup is probably easier to check by hand.